Choosing the ring map type for a new game currently produces an empty galaxy. The generator for that type does nothing: no planets are placed, nothing is linked, and no AI homeworlds, ownership, starting vision or planet contents are set up. The ring type needs to produce a playable map. Planets should sit around a circle centred on the galaxy, spaced about as far apart as on other map types, with some random variation. Each planet should link to its neighbour, closing the loop, with an occasional shortcut across. It should also get the same homeworld, ownership, vision and seeding behaviour as the other map types.

Right now the ring generator implements the map generator interface directly, and every method is an empty body with only a comment pointing at the new-game job. That covers layout, AI homeworlds, AI ownership, initial vision, normal seeding and the three special-entity seeding stages. Generate adds no planets, so nothing after it has anything to work on. The lattice generator had the same stubs. Everything except the layout is the same for both types, so I don't want two copies of it.

So I'm making the ring generator derive from the new shared base generator. That base implements the interface, holds the planet spacing of 200 and a helper that logs planets, and does homeworld choice, ownership, vision and wormhole seeding in one place. The ring type then only overrides Generate. The alternative is to fill in each stub separately per map type, but that would let the two types drift apart on rules that have nothing to do with shape.

For the layout, I take the clamped planet count from the map configuration. I size the radius as count times spacing times 1000 divided by 6283, which is roughly dividing by two pi, so the circumference comes out near count times spacing and neighbours sit about one spacing apart. Each planet's angle is its slot, i times 360 over count, moved by a random value between -90 and 90 that is also divided by count. That shifts it by at most a quarter of a slot, so the order around the ring holds. Its distance from the centre moves by up to a quarter of the spacing either way. Each planet links to the one before it, and after the loop the last links back to the first. Then a second pass gives each planet, about one time in four, a link to the planet two further along, wrapping with modulo. The one-in-four rate assumes Next's upper bound is exclusive, which it probably is. The layout ends with a call to the logging helper.

Small counts need care. With one planet, the closing link joins the planet to itself, and the shortcut does too. With two, the closing link repeats the existing one, and a shortcut from i to i+2 mod 2 is a self-link. With three, a shortcut duplicates an existing ring edge. I still need to check how AddLinkTo treats self-links and duplicates, and whether the clamped count can ever be zero, because indexing count minus 1 would then fail.

A test should use a seeded random and pin down several things. The planet count should equal the clamped count. For counts of three or more, every planet should link to both ring neighbours. Every extra link should go exactly two positions ahead. Each planet's distance from the centre should stay within radius plus or minus a quarter of the spacing. The angular order should be preserved. Running the same seed twice should give an identical map, since the order of random calls decides the result.